The block-falling code holds single-use locals that only feed the next line: a target y-position is copied into a variable (one of them named `poss`) just to pass to `DOMoveY`. This adds noise without changing behaviour. Fold them inline so the code reads cleanly, keeping the same behaviour.

In both places where a block drops into a slot, the code reads `_bgBlocks[setIndex].transform.position.y` or `_bgBlocks[idx].transform.position.y` into a float (`pos`, `poss`). It uses that float once, as the target of `DOMoveY` with 0.35f and `Ease.InQuad`, and the completion callback then fires the "Falling" trigger. Passing the expression straight in gives the same result. The y-value is read once, at the moment the tween is built, as before. The lambda never captures the local, so the closure does not change. The index used stays the same in each spot: `setIndex` in the first, `idx` in the second.

The sibling cleanups elsewhere are the same kind of change: the bomb-type cast, the enum comparisons without int casts, and a duplicate image reference. I am not refactoring the two near-identical fall calls into a helper, to keep this purely cosmetic. No new test is needed. Existing fall animations should still land on the background block's y and trigger "Falling".